The same ordered-log assertion is copied into several test classes: start chain, activities, rooms, battle and battle events. Under different names in places, the copies can drift apart. I want one shared way for every test suite to check that expected parts appear in a run's log in order. Failure messages should stay as they are.

StartChainTests has its own private static AssertInOrder. It walks the log with IndexOf using ordinal comparison and starts each search right after the previous match. When a part is missing, it fails with the position and the whole log. The rooms, battle and battle-event suites carry identical copies. The activities suite has the same body under the name InOrder. These are duplicates waiting to diverge.

I'll move the method once into a static LogAssert class in the Tests.Start namespace, since the other suites already import that namespace. Each file then brings it in with a using static directive, so call sites keep the bare AssertInOrder name. Only the activities calls get renamed from InOrder. Before that rename, the activities file needs checking for another InOrder that the new static import could clash with. A base class would have worked too, but these test classes don't share a hierarchy. The behaviour has to stay the same: ordinal matching, a cursor that advances past each match, and the same failure text. So no new test is needed; the existing suites should simply still pass.